In the map layout style's property editor, the label for the secondary color shows the raw German keys "Fuellfarbe" or "FarbeDerInnenlinie" instead of localized text. Separately, setting the Melrania-compatible scaling option to its current value still fires change notifications and converts units.

The getter that picks the secondary color's label looks at ZweitfarbeMode and returns one of two hard-coded German strings: "Fuellfarbe" when the mode is Fill, otherwise "FarbeDerInnenlinie". These look like resource keys, not display text, so the UI probably shows them untranslated. The class's resource file, MapsLayoutStyles_Resources, probably already has entries under those names, so I'll return MapsLayoutStyles_Resources.Fuellfarbe and MapsLayoutStyles_Resources.FarbeDerInnenlinie. I still need to confirm both entries exist in the .resx, or the build fails.

The UseMelraniaCompatibleScaling setter raises PropertyChanging and then changes Grenzdarstellung.StyleUnit, turning fatType_min into fatType_mm, even when the new value equals the current one. Writing the same value, for example during binding or deserialization, therefore fires spurious notifications and can change the unit. An early return when the value is unchanged prevents this. A test should check that writing the current value raises no PropertyChanging and leaves StyleUnit unchanged, and that a real change still behaves as before.